Several places in the USB_PDModule code use throwaway variable names that hide what the value is. The clearest case is the Port A PDO measurement loop: the TbtMeasurementsUpdate that PreValidate and UpdateVBUS_VCONNGridCell return, which goes to ManualDMMRead, WriteDMMData and the power calculation, is called `b1`. The FunctionalTest report branch has a similar `x1`. Please give these descriptive names so readers can tell what they hold. Behaviour must not change: the same values must reach the grid, the DMM write path and the power fields.

In the Port A path, the code calls m_multiPortHelper.PreValidate with the filtered VBUS/VCONN readings and keeps the returned TbtMeasurementsUpdate in a local called b1. That object goes to ManualDMMRead. Then, if isDMMWrite is set, b1 is overwritten with the result of UpdateVBUS_VCONNGridCell, which uses the BRIVATRA-derived VCONN and current values, and that result goes to WriteDMMData. Otherwise UpdateVBUS_VCONNGridCell is called and its return value is thrown away. In that branch the VBus and VCONN power fields are computed on b1, which there still holds the PreValidate result: voltage times current for each rail.

Nothing here is functionally broken. The problem is readability. b1 tells a reader nothing, and because the same variable takes two different results depending on isDMMWrite, it is hard to follow which object gets the power calculation or the DMM write. A name that says "this is the measurement record" makes the flow readable without changing it.

I'll rename b1 to measurement across its whole lifetime in this block: the declaration, the ManualDMMRead argument, the reassignment and WriteDMMData call in the DMM branch, and the six uses in the power calculation in the else branch. I considered splitting it into two variables, one for the pre-validated record and one for the grid-update result. That would show the difference between the branches more explicitly. But it would also change the shape of the logic, and could change which object later code sees if anything past this block reads the variable. That needs a look, so I'll keep one variable, reassigned exactly as today. The else branch keeps discarding the UpdateVBUS_VCONNGridCell return value, so all the rename changes is the name.

In the same spirit, the FunctionalTest case of the report switch creates an XML_Format called x1 only to call GenerateXMLReport. I'll rename it to xmlReport. The case label just above still uses x. That local gets the same GenerateXMLReport call with the same arguments and could get the same treatment, but I'll judge that separately. Other files are probably getting similar cleanups, and each one should stay a name-only change.

The main risk in renaming C# locals is a clash. If measurement or xmlReport is already declared in an enclosing or sibling scope that overlaps, the compiler rejects it, or a lambda capture could pick up the wrong variable. I need to check the surrounding method for existing locals or fields with those names. measuredSrc and the dMeasured* locals sit nearby and are similar, but they are different identifiers. I also have to catch every occurrence. If one b1 is missed, the build fails rather than misbehaving quietly, which at least makes the mistake obvious.

There is no new behaviour to test, so verification is about equivalence. The project must compile. A run of the Port A PDO sweep, with isDMMWrite both true and false, should fill the grid rows, serial numbers and DMM data with the same values as before. The VBus_PowerCalulation and VCONN_PowerCalulation fields should be the same products of the measured voltage and current. Any existing test that exercises this loop, or a comparison of generated reports before and after, would pin that down. For the report switch, a FunctionalTest run should still produce the XML report in Current_MOIFolder with the declared CTS name.